When an update is applied, the updater is supposed to wait until the running instance has quit before it proceeds. It cannot find the running instance's single-instance lock, though, because that lock's name is unpredictable. The lock needs a stable, known name in the session so the updater can find it.

Right now `TryAcquire` creates its mutex as `Local\` plus `Name`. `Name` is the first 16 characters of a hash built from the process's session id, the user's domain and the user name. Anything outside this class, such as the update applier, would have to rebuild that exact hash to open the same mutex. That is brittle, and it probably is not happening, so the wait on the old instance does not see it. I will add a fixed constant, `Local\LorvoLix.SingleInstance`, and give it to the `Mutex` constructor. The `Local\` prefix already scopes the mutex to the session, so dropping the session id costs little. Only two accounts sharing one session could now collide.

I could instead have UpdateApplier copy the hashing. But then two copies of the derivation would have to stay in sync, and a fixed literal is simpler to match. I leave `Name` alone, since other parts of the class probably still use it. I still need to confirm that UpdateApplier waits on exactly this string. A test should call `TryAcquire` and check that `Mutex.TryOpenExisting` with the constant succeeds. It should also check that a second acquire returns false.